Small builder helpers are copied into many scene-building classes, each with its own private version. There are several Ui helpers, At/Obj positioners, Box collider helpers, UiText and others. The copies have drifted. Some Ui versions accept a null parent and some do not. One version takes a Transform where another takes a GameObject. One Box always makes a trigger while others default to a solid collider. I want one shared set of these helpers that every builder uses. Then the behaviour is the same everywhere, and a fix only has to be made once.

Right now this class forwards its private Ui(name, parent) to SettingsPanel.Ui, and every call passes null for the parent. Other builders keep their own copies. The level-select one also forwards to SettingsPanel.Ui. Another one sets the parent with no null check, so it throws if given null. The boss builder's Ui takes a Transform. Its Box always sets isTrigger = true, while the HUD builders' Box defaults the trigger to false. Because of this drift the same call can behave differently depending on which file it sits in.

I'm moving these helpers into Build as public statics and adding `using static GameHost.Build;` to each builder. That way the existing unqualified calls like Ui, Box and Obj keep working without prefixes. I'm not keeping the local wrappers that forward to Build: they would only shadow the shared versions. The parent on Ui should be optional and null-tolerant, so call sites here become Ui("Canvas_Story") and similar. Box's trigger flag should default to false, so the boss builder's calls now pass true explicitly to keep their triggers. The SettingsPanel.Ui that others forwarded to goes away, so every remaining caller has to switch over. I still need to check files that aren't open for name clashes with the new static imports. Tests should check three things: Ui with no parent gives a root object with a RectTransform, Ui with a parent nests it without changing its local transform, and the boss target, trapdoor and boss colliders are still triggers.